The index cache wrapper cannot be constructed from managed code. It also has no way to push its auto-reopen and auto-close settings down to the native cache, or to read back open-index, in-use and hit counts. Callers need to be able to create a cache with a maximum size. Its options need to take effect, and its status needs to be observable, like the other engine wrappers.

Right now IndexCache holds a pCache pointer and exposes getImplementation, which returns it, plus OnDestroy and DisposeUnmanagedItems. Nothing allocates that pointer, though. I am adding a constructor taking maxCount. It stores m_maxCount, allocates the small holder struct with Module1.AllocateRaw(16UL), fills its cache handle from dtsIndexCache_Alloc(maxCount, 0), and registers with ApiObjectCounter as otIndexCache. That matches how SearchResults, FileConverter and SearchReportJob are getting constructors that call OnCreate. The existing DisposeUnmanagedItems probably already frees the holder and the handle, but I should check that it pairs with this allocation.

For options, updateOptions fills a dtsIndexCacheOptions struct on the stack from m_autoReopenTime and m_autoCloseTime and passes it to dtsIndexCache_SetOptions. updateStatus calls dtsIndexCache_GetStatus and copies openIndexCount, inUseCount and hitCount into the m_ fields. Both end with GC.KeepAlive(this) so the object cannot be finalized mid-call. I'm keeping both protected, on the assumption that the property setters and getters elsewhere in the partial class call them; that still needs confirming. Tests should check three things. Construction raises the otIndexCache counter. Option values round-trip to the native side. Status counts reflect the caches FileConverter uses through pCache->cache.